In DrawMap, drawStrawberry decides which cells are land and what state new corner points start in by comparing against bare numbers: status 1 for land and 0 for the point's starting state. Nothing at the call site says what those numbers mean, and they can drift from their definitions. The method should say "land" and "unclicked" by name, with unchanged behaviour.

Right now drawStrawberry walks every cell of map across Width and Height and treats a cell as land when its status equals 1. For each land cell it adds each of the four corners at multiples of CellSize, skipping any corner that existPoint already reports. Each new point is added with two trailing zeros. The last zero is the point's initial click state, and nothing in the call says so. If the land code or the unclicked value ever changes in Cell or MyPoint, this method silently stops matching.

I'll compare against Cell.Land and pass MyPoint.UnClicked as the last argument. Both probably already exist on those classes, but I still need to confirm that Cell.Land is 1 and MyPoint.UnClicked is 0, so the output stays identical. The third argument stays a literal 0, since I'm not sure what it stands for, and I won't guess a name for it. The corner logic and the existPoint de-duplication stay as they are. A test should build a small map with adjacent land cells and check two things: each shared corner appears exactly once, and every added point starts unclicked. Non-land cells should contribute no points.